The main window can't be created. Nothing initialises it, so the application doesn't start. Files passed on the command line are never opened. The Temp and SUMMARYALL working folders next to the executable are not created. Several parts of the form also call helpers and column names that don't exist, so the project doesn't build.

The window should start from the saved configuration, with extraction progress and completion reported. It should create its working folders and open any files given at launch. The filter, chart and bin views should keep working as they do elsewhere in the form.

Right now the form class declares its state but has no constructor. Nothing calls InitializeComponent, reads the configuration, creates DataStore, or hooks reportWorker to the extraction handlers. Those handlers now carry clearer names elsewhere: ExtractWorkerDoWork, OnExtractionProgressChanged and OnExtractionCompleted. Other partial files also refer to members the class never declares. These include the raw-table column name constants, the path fields used for temp, chart and summary output, and a set of small helpers such as ApplyFilterToTables, setSelectedTestsForChart, OKDialog, UpdateBinCombine, ResetViewers and HandleWideTable. Some of these names are unclear, like vECLMppotS, J1QLs0nyan, LEshhPpmYH and IRGIX2Q1d5. I'll keep them exactly as the callers spell them rather than rename call sites across files I'm not otherwise touching.

The parameterless constructor does everything in dependency order. It builds the components and loads AppConfig first, because DataStore is created from the configured settings. After that it copies the extraction flags onto DataStore: FTR, MPR and PTR parsing, test-name trimming, the DTR filter, the test key and the chip id type. Next come the filter and test-select windows and the worker wiring. Last are the paths, the default limits (SocketTimeoutMs 1000, RowLimit 100), the group column lists bound to both filter combos, the plugin collections, and the plugin menu. The string[] overload chains to this() and only then calls LoadInputFiles. That way a launch with files never touches an uninitialised DataStore. An empty args array should simply pass through LoadInputFiles, but I still need to check that LoadInputFiles tolerates it.

The path fields are all rooted at Application.StartupPath. The temp folder, ChartSavePath, chartImageFolder and gosPath all share the Temp subfolder with a trailing backslash. WSummPath is SUMMARYALL, and ConfigDirectory and openFolderPath point at the startup folder itself. Directory.CreateDirectory does nothing when a folder already exists, so restarting is harmless. If the install folder is read-only, though, the constructor will throw. For now I'm leaving that as is.

Many of the chart-selection helpers do the same job: copy CurrentTestInfoTable into SelectedTestsForChart and then call RestoreDefaultTestsForAnalysis. I'm routing them all through one ApplyTestSelection method, so filtering and test choice behave like a fresh extraction and can't drift apart. The copy has to be a Copy() and not a reference. Otherwise later edits to the chart selection would alter the test info table. In the same way, the two enable/disable helpers forward to SetLotControlsEnabled. UpdateBinCombine forwards to AggregateAllLots and doesn't use its flag, so I should check what its callers expect from that argument. ResetViewers clears the ten flow panels that hold charts. HandleWideTable resets SelectedRowIndex to 0 and sets PageIndex to RowLimit * 2 - 1, which is 199 with the default RowLimit.

The chart side needs matching support. Picture creation for the limit panel and the chart panel uses small context classes carrying the owner form and the test row. The picture Tag holds the row's index in SelectedTestsForChart, plus either the chart offset or the range mode. I'll also rename a few handlers and builders so the constructor's wiring reads clearly.

Tests should pin down a few things. Constructing the form creates both folders and leaves RowLimit at 100. The args constructor loads the given files after initialisation. The column constants keep their stored names, for example XCoord, YCoord and wafID. After ApplyTestSelection, SelectedTestsForChart is a separate table with the same rows. ResetViewers leaves every panel empty. HandleWideTable gives row 0 and page index 199.